The enemy tests give descriptive names like "Boss", "Coach", "Spider", "Stone" or "Platform" to helper objects that no lookup or assertion ever uses by name. That is noise, and it makes it hard to see which names really matter, such as prefab names checked through Took or found with GameObject.Find. The Fish test also stops after the first splash, so it would not catch a fish that splashes every time it touches water. Please use one neutral placeholder name for objects whose name is irrelevant. Also make the Fish test confirm that a second water contact produces no new splash before the bullet kills the fish.

In the enemy tests, almost every object is built with Make, and each gets its own name: "Boss", "Coach", "Chimney", "Follow", "BatBody", "Cat", "M", "Spawner", "L", "R", "Post", "Fish", "Skull", "Stone", "Stones", "Fall", "Start", "Platform", "Explosion", "Fat", "Cave", "Piece", "BossPiece". The tests never look any of these up by name. They keep the returned GameObject or component and work with that. Several tests already use "o" for throwaway objects, such as the wall in PatrolAndSpider, the bullet in Fish and the enemy in FallingStone. So the file already has a convention, and it is applied unevenly.

The mixed naming is a problem because names carry real meaning in this suite. Took("Splash"), Took("Crow"), Took("Blast") and GameObject.Find("Splash(Clone)") all depend on names. When a reader sees Make("Fish") next to Prefab("Splash"), they cannot tell which name the assertions depend on. If every incidental object is "o", the only remaining names are the ones that matter. I keep the tag and position arguments exactly as they are, because tags like "Enemy", "Untagged", "Wall" and "Rock" drive collision logic in the controllers. Only the first argument changes.

I leave some names alone: the prefab names, "Water" in the Fish test, "Smoke" in Effects and the "Rock" object. Nothing in the lines I am editing shows that "Smoke" is looked up by name. Still, I leave it untouched for this pass, and whether anything relies on it still needs a look. The same goes for the "Crow" prefab and similar names, which Took clearly reads. For each object I rename, I check that nothing in its test refers to that name. For example, the cat's miawSound object "M" is only reached through c.miawSound, and the crow spawner is only passed to Touch.

The Fish test has a real coverage gap. It touches water once and checks that Took("Splash") is false, because the fish is still rising. After three seconds it touches water again and checks that Took("Splash") is true. Then it hits the fish with a bullet and checks for "Blast". Nothing checks that a third water contact does not splash again. A FishController that spawns splashParticle on every descending contact, or that never resets its state, would pass. I add another Touch(fish, water) right after the splash assertion, before the bullet. The final assertion then requires both that no new "Splash" was taken and that "Blast" was taken.

This relies on Took behaving as it appears to from the existing Fish assertions, which check Splash as false and then true on later calls. That suggests Took probably reports clones created since the last check, not whether one ever existed. If it checked for existence ever, the new !Took("Splash") would always fail, so I need to confirm how Took works before relying on it. The bullet touch has to come after the extra water touch so that a stray splash from the water contact is not hidden by the death handling.

No other production or test files need changes. This is test-only cleanup plus one stronger assertion. The renamed tests should behave exactly as before, which is the regression check for the renaming. The new Fish assertion should fix the rule that a fish splashes at most once per descent and still bursts into "Blast" when shot.